Exporting invoice lines fails when a line's VAT rate has been deleted after the line was posted. The rate list used by the export holds only non-deleted Kdv records, so the lookup returns nothing and reading its Oran throws. Lines that keep a deleted rate should still export with the rate they were posted under. This applies in both places where the export reads the line's VAT rate.

In two places the export code resolves a line's VAT percentage with kdvlar.FirstOrDefault(x => x.Id == tekeleman.kdvid).Oran.Value. The existing comment states the assumption outright: a non-deleted Kdv with that kdvid must exist. kdvlar probably holds only active rates, so any line whose kdvid points to a rate that was later deleted gets null from FirstOrDefault, and the member access throws. The line itself is still valid and keeps its historical rate, so the export should use that rate.

I'll keep kdvlar as the first choice, since it is already loaded, and fall back to Data.ReadRam<Kdv> filtered on the same Id only when it returns null. I'm assuming the cache still contains deleted rates, which I need to check. I'll do it with ?? inline at both sites rather than widening kdvlar, because widening it could change other places that iterate the list expecting only active rates. If the id exists in neither source, the code still throws as before. I'm leaving that alone for now, because defaulting to zero would quietly produce wrong tax amounts. After the rate is resolved, the kvOran addition and the tax-included-to-base split stay the same. A test should export a line whose Kdv is marked deleted and check that the stored rate is used, for example that 110.00 at 10 gives a base of 100.00.